State and city forms take their owner (country, or state) from picker fields named "Country" and "GeographicalState", not from the record's own key fields. So each of these catalogues needs its own save handling, and an add form cannot open with its owner already chosen. The owner should travel as an ordinary field of the record, the same way in every catalogue. A new record should be able to start with its owner filled in from the request that opens the form. Customer addresses and contacts need exactly that.

Today GeographicalStateController and CityController each override Save to copy a picker value into the entity. The state controller parses Request.Form["Country"]. If that field is missing, it queries the stored row with AsNoTracking to keep the existing CountryID. The city controller only sets GeographicalStateID when "GeographicalState" parses. These overrides exist only because the picker's field name differs from the key property. The generic Form action can only open an empty new entity, so nothing can seed an owner.

I'd rather have the form's pickers post CountryID and GeographicalStateID directly, so default model binding fills them. Form will then take the new entity's initial values from the query string, which covers both owner selection and the new customer and company sub-forms. Then the overrides go away. The views still need a look to confirm the pickers are renamed. If a state update ever posts no CountryID, it would now bind an empty Guid instead of keeping the stored country. A test should check that opening Form with a CountryID in the query preselects it, and that add and update of a state and a city keep the right owner.